Working with Windows Firewall rules from the app is unreliable. Getting the policy's rule collection, reading rule properties or adding a rule can fail or hit the wrong member. These firewall operations need to work so that connection setup can manage its rules.

The COM interfaces `INetFwPolicy2`, `INetFwRule` and `INetFwRules` are declared with `ComImport`, `TypeIdentifier` and per-member `DispId` attributes, but with no interface type. The runtime therefore treats them as dual and calls through vtable slots in declaration order. These declarations list only a subset of members; the policy interface, for example, begins at `DispId(7)`. The slot positions then do not match the real COM layout, so a call probably lands on some other method or fails. I will mark each interface as dispatch-only. Calls then go through `IDispatch::Invoke` by the `DispId` values already present, and the sparse declarations become correct.

Declaring every member in exact vtable order would also work, but it is more error-prone. Using `dynamic` would discard the typed surface the rest of the code relies on. `INetFwRules` also implements `IEnumerable`, and I need to check that its enumerator member still resolves through dispatch. A test should read a rule's properties, add a rule, enumerate the collection and find that rule.